After signing in with Facebook, the game list looks exactly as it does for an email login. None of the player's Facebook friends appear, and there is no way to reach the Facebook friends screen from the list. Players who come in through Facebook expect to see friends who already play offered as opponents, and to invite the rest. When logged in with Facebook, the game list should show an entry point to the Facebook friends screen at the top. Friends who already play and have no open game with the player should appear among the suggested opponents.

The game selection screen draws its scrolling panel from a fixed starting Ypos of 250. It renders a "your turn" section, a "their turn" section and a suggested section. The suggested section is filled in refreshList purely from the server's "suggested" array. It knows nothing about how the player signed in, so a Facebook login produces the same list as any other. The login flow in Global is getting a Facebook path that sets loginwithFB and signs in with the server as the Facebook user. It then enables this component and sends it a "fetchFBUserInfo" message. So this screen needs a method by that exact name. Because it is reached through SendMessage, the name has to match the string, and there is no compile-time check on it.

fetchFBUserInfo asks Facebook for me/friends and hands the "data" array to a coroutine. That coroutine collects the friend ids, posts them as a comma-joined fb_ids field to the server's fbfriends call, and reads back a "friends" array pairing fb_id with user_id. Each Facebook friend becomes a FacebookUI.FacebookFriendData. It carries the name, defaultpic as a placeholder picture, the matched user id (0 if none), the Facebook id and the picture URL. Friends with a non-zero id go into FacebookUI.friendListWithApp, and the rest into friendListWithoutApp. I store these in the static lists on FacebookUI rather than privately, because the friends screen will need the same data for inviting. I still need to confirm those fields and that constructor signature exist there as I use them. If the server call errors, players stays null. Every friend then lands in the without-app list, and the list still refreshes instead of hanging. When the loop finishes I restart refreshList so the suggestions pick up the new data.

In refreshList, after the server's suggestions are loaded, I append each app-using friend as a PlayerData. I skip anyone whose userId is already in yourTurnPlayerData, theirTurnPlayerData or the existing suggestions. That avoids showing an opponent twice and avoids suggesting someone the player already has a game with. The whole block is guarded by a null check on friendListWithApp, because for a non-Facebook login, or before the friends fetch completes, the list is probably unset. The PlayerData argument order I use mirrors the existing suggested row, with the picture, picture URL and Facebook id filled in. I should double-check that those positions mean what I think in PlayerData's constructor.

For the entry point, I load a facebookbtn texture from GameSelection/ alongside the other button images. When Global.loginwithFB is set, I draw it at the top of the panel and push Ypos down by 90 before the first section, so nothing overlaps. Its click disables the other screens through Global.Disableother and enables the FacebookUI component on the main camera, following how other screens switch. That assumes FacebookUI sits on the main camera. A GameSelection/facebookbtn asset also has to exist in Resources, or the button draws nothing.

An alternative would be to do the friend sorting inside FacebookUI or Global. But the refresh that consumes the data lives here, and Global already targets this component by message, so keeping it here means fewer cross-component hops.

To test, log in with Facebook using an account with a mix of playing and non-playing friends. The button should appear and open the friends screen. Playing friends with no open game should show in suggested exactly once. Friends with an open game should not appear in suggested. A normal email login should show neither the button nor any Facebook suggestions. If the server's fbfriends call fails, everyone should be treated as a non-player without the list breaking.